Button menus misbehave in several ways. A menu without a selection frame throws when it closes, terminates or rebuilds its buttons. Pressing Up with no button directly above can jump to a far button instead of the nearest one: from System on the prepare screen it should land on Inn. Inserting several buttons at once leaves some old buttons overlapping the new ones. Inserting at or near the end can move buttons that should stay put, or fail outright. Removing buttons can leave the selection index past the end. Menus should stay stable and navigation should be predictable.

The doc comment on `_buttonFrame` already admits the inconsistency. Most methods null-check it because some menus have no frame, but `Close` and `Terminate` call `InvalidCursor` on it directly. The rebuild path also calls `transform.SetAsLastSibling()` on it without a check. I'll guard all three the same way the other methods do and reword the comment, since the exception it describes will no longer exist. Assigning a dummy frame to every menu would be a workaround rather than a fix.

For directional moves upward, when no button shares the current x and lies above, the fallback takes every position with larger y and chains `OrderBy(x => x.x)` then `OrderBy(|dx|)`. Because the second OrderBy becomes the primary key and the first only breaks ties, the column-distance choice is right. The tie-break is wrong, though. Among candidates at equal horizontal distance, sorting by x says nothing about how far up they are. Sorting the tie-break by y ascending picks the vertically nearest button above. That matches the Guild/Inn case, where both sit at the nearest column and Inn is closer. The other directions probably deserve a look for the same pattern, but I'll only touch the branch I can reason about.

The insertion code is where the real damage is. Everything there indexes the list as it was before insertion. For a new button at `i + insert_index`, it reads `_buttonRectTransforms[index]`, which goes out of range when inserting at or near the end. In that case I'll fall back to the grid slot computed from `buttonCount.y` and `_buttonDistance`, which is probably the same layout the tail loop uses for slots past the old end.

The shift loop starts at `insert_index + add_button_count - 1`. With one insertion that equals `insert_index`. With more, the old buttons between `insert_index` and that start keep their positions and sit under the new ones. Starting at `insert_index` fixes it. Ascending order is still safe because each read of `i + add_button_count` is ahead of the writes. The tail loop starts at `max_button_count - add_button_count`. When the insert point is past that, it would push buttons before `insert_index` into new slots even though they shouldn't move. Clamping the start to `Mathf.Max(insert_index, ...)` keeps them in place.

Separately, the frame-positioning code indexes `_buttonRectTransforms[_select_button_index]` whenever the list is non-empty. After buttons are removed, the index can exceed the count. Clamping it into range before use keeps the cursor on the last button instead of throwing. Resetting it to zero would lose the user's place for no reason.

Tests should pin down the Up-from-System case, which must land on Inn and not a farther or leftmost candidate. Beyond that, I'd like coverage for closing and terminating a frameless menu, and for inserting two or more buttons mid-list, checking that no two buttons share an anchored position. Inserting at the very end should neither throw nor move earlier buttons. Shrinking the list below the selected index should also be covered.